The active-connector code no longer builds against the shared enums. It still uses old member names: Input/Output for data direction, Logic for data type, DeviceConnector for hardware type, and Read/Write for resource types. The shared definitions now use Quelle/Senke, Boolean, NO_HARDWARE, Timer and Memory, and the builders and the rest of the active-data code already use those names. This file should compile and mean the same as its callers: resource cleanup should release the same kinds of resources the builders allocate, and the connector direction checks should sort inputs and outputs the same way.

This file refers to enum members that the shared enum types no longer have. There are three places. The nested stub connector returns BaseConnectorDataDirection.Input, BaseConnectorDataType.Logic and ConnectorHardwareTyp.DeviceConnector. The deletion path returns resources looked up with ByBindingAndType using ResourceType.Read and ResourceType.Write. The connection check splits ActiveConnectors into inputConn and outputConn by comparing Data_Direction against Input and Output. The other files use one vocabulary: Quelle/Senke for direction, Boolean for the logic type, A_HARDWARE/B_HARDWARE/NEED_HARDWARE/NO_HARDWARE for hardware, and Timer/Memory for resources. So this file has to use those names too.

For direction, I map Input to Quelle and Output to Senke. The device-port builder does the same when it passes Quelle for inputs and Senke for outputs, so the check that every direction has a connected connector keeps its meaning. For the stub, Boolean replaces Logic, matching the Bool-to-Boolean rename elsewhere. It has no hardware behind it, so NO_HARDWARE is the honest value, not one of the A/B or NEED values that the builders treat specially. The resource cleanup is the subtle part. It has to release what the builders actually bind to a port, and they look up Timer for timer requests and Memory for memory requests. So the first loop becomes Timer and the second Memory. I leave the local names reads/writes alone for now, though they read oddly afterwards.

After this, the whole solution still needs a build, because other files outside this set probably reference the old members too. A test should check two things. Deleting a port returns both its Timer and its Memory resources to the project pool. The connection check fails when every Quelle or every Senke connector is unconnected, and it accepts a connector whose direction is only Quelle or only Senke.